The Texas Hold'em seat view, UIGame4PlayerPoker, still calls card, head-icon, money-format, result, countdown, send-card and profile helpers by names that no longer match the rest of the table. The profile page, for one, already uses UIManager.GetHeadIconSprite and NumberFormatter.bds. The new table root and UIGame4Player also need to drive each seat through extra members on this view, and they can only add those if the class is open for extension. The seat view should build against the current shared helpers and behave as before: same cards, icons, chip text, countdown and win display.

Today the seat view does its work through several helpers. Card faces come from UIGame4PokerTable.getSelfCardBySign, head sprites from UIGame4Common.GetHeadBIGIconById, and chip text from UIGame4Tools.Format2CoinText. The result widget is driven with showWinFlag, AnimationWinText and AnimationInit. The countdown uses ShowCountdownBg and ResetTimeCutdown, the send-card animation is cleared with CleanSendCard, and the profile page is opened with UpdateOtherHeadInfo. The same calls repeat across two parallel sets of methods: the older ones like setPlayerMoney, and the _net ones like SetPlayerMoney_net.

The reason for the change is that the rest of the table has moved to shared names. The profile page now takes its head sprite from UIManager.GetHeadIconSprite and formats money with NumberFormatter.bds. The card sprite probably comes from UIGame6Root.GetCardSprite as well. The result, countdown and send-card components probably expose ShowResult/HideResult, ShowCutdown/HideCutDown and stopAnimation now. I still need to confirm the exact signatures, especially that ShowResult has both a bool overload and one taking the winNoticeType. The other need is that UIGame4Player and the new UIGame4Root want seat-level members on this view, such as Init, SetChips, RefreshTurnChip, OpenHandCard and HideCard. Those members read mTimeCutdown, mPlayerChip, mHeadButton and the poker arrays.

I'll make the class partial so those adapter members can live in their own file and still reach the private serialized fields. A separate wrapper component would need every field made public or duplicated. Folding the adapters into this already long file would mix the seat-level API with the view's internals. I also considered keeping the old helper names alive as thin shims, which would keep this file untouched. I'm rejecting that because it leaves two ways to get a card sprite or a coin string, and they would drift apart. So every call site here moves to the shared name directly. That includes each occurrence in both method families, since missing one keeps the file from building.

Behaviour should otherwise stay the same. The hand-card loops keep their bounds. Cards past the end of the array are skipped or hidden as before, and in the _net path SetActive(hasCard) still hides missing slots. Icon parsing is unchanged: a null or empty string gives index 0, and anything else goes through int.Parse and still throws on bad text. The dealer-mark logic keeps calling UIGame4Root.GetInstance().isMoveNextPlayer, so the new root must keep that method. The existing null checks around mPlayerResult and mTimeCutdown stay where they are. Some paths still call mPlayerResult.ShowResult and mSendCardAnimation.stopAnimation without a check, so a seat prefab missing those components would fail just as it did before.

Beyond this file, UIGame4Player and the root have to switch to the new seat members. The profile page's Show has to accept the RoomMember that onClickHeadButton passes. I also need to look for any remaining callers of the old helper classes elsewhere in game "4" before deciding whether those classes can go.

A test should pin down a few things. For a given card sign, the open and unopen slots get the sprite that UIGame6Root.GetCardSprite returns. setPlayerMoney and SetPlayerMoney_net both write NumberFormatter.bds(chips) into the chips text. The reset paths leave the countdown hidden and the result hidden. The result path passes winJetton > 0 to ShowResult, so a zero win shows as a loss. The head sprite matches UIManager.GetHeadIconSprite for the parsed index, including index 0 for an empty icon.